Two overworld map bugs need fixing. When the player is placed on the map by teleport, components on the node they land on, such as a transitioner, never hear about the arrival. Also, the level marker's bob drifts upward after repeated walks instead of starting from the same base height each time.

In the teleport path, the "UserEnter" broadcast goes to currentLevel, but the player is being placed at start. If currentLevel is not yet the arrival node at that point, or is some other node, the node the player actually lands on never gets the message. A probe on "Start-Node" should see exactly one arrival after a fresh load, with the player parented to node 0. Broadcasting on start targets the right node. I'm leaving the later manual move-end call alone, since it already sets node states from the teleport position.

In CreateUpDownAnimation, the running bob tween is killed with Kill(false), which leaves the marker wherever it stopped. The new bob then starts from that raised height, so the marker climbs. Calling Rewind() before the kill puts it back at its base first. A test should tap through several nodes and check the marker's local y stays within the bob range, from about 0 to 0.2.